The code that writes the CSV header row and the code that builds each data row both loop over the wanted HL7 segments. They use near-meaningless local names such as wantedHl7Fields2, wantedHl72 and tempList2, and they carry clutter: an array that is built and never read, a list turned into an array just to take its first element, and a stray nested block. This makes the header-to-data column alignment hard to follow and check. I want these loops to read clearly, with the CSV output staying exactly as it is now.

Two places in this file walk the keys of wantedHl7Fields, which maps a segment name such as PID to a list of field indexes. The header builder makes one "SEG-n," entry per wanted field. getHl7FieldsFromMessage does the same walk for each message: if the segment is present, it splits the segment's first line on '|' and pulls out the wanted fields. If it is missing, it appends one empty comma per wanted field so the columns still line up with the header. The logic is fine. The problem is readability: the array of keys is called wantedHl7Fields2 in one place and wantedHl72 in the other, the list of indexes is tempList2 in both, and the data path also builds hl72values without ever using it.

I want this to be a pure rename and cleanup, not a restructure. It is tempting to pull the shared "iterate segments, get field indexes" pattern into a helper, or to replace TryGetValue with foreach over the dictionary. Either would touch the ordering and column-alignment contract, and that contract is the whole point of keeping the header and the data rows in step. So I keep both loops as they are, both driven by wantedHl7Fields.Keys.ToArray(), and I only rename things. The key array becomes wantedSegmentNames in both methods, so it is plain that the two loops share one order, and the index list becomes fieldIndexList. I leave the tempList name for the message's segment lines alone.

The cleanups that might look like behaviour changes are safe. tempList.ToArray()[0] and tempList[0] return the same element and throw the same way on an empty list, just with a different exception type. Whether an empty list can reach this point is probably decided by how the parser fills hl7Message, which I won't assume here. Removing hl72values drops an unused allocation. Flattening the redundant braces around hl7Line += "," changes nothing. The TryGetValue calls on wantedHl7Fields still overwrite the freshly created lists, as before. The declaration of fieldIndexList sits in the outer loop of getHl7FieldsFromMessage, so both branches still see it.

Nothing else should need to change, since every renamed variable is local. A test should pin the output byte for byte. Take a config such as PID with fields 3 and 5, and check the header "PID-3,PID-5,". Check a message that contains PID and one that lacks it, and confirm the latter yields exactly as many commas as there are header columns.